EMPU builds its file locations by gluing Windows backslashes onto folder paths: the roaming config folder, error_log.txt, words.txt, paths.session, languages.xml, the default project folder and the bundled config files. Where the path separator is not a backslash, each of these becomes one oddly named file or folder instead of a nested path. Config then lands in the wrong place and startup copies fail. Every location the app reads or writes should resolve to a proper nested folder on any platform, so that the main window loads cleanly and settings persist between runs.

Today the main form's fields empuRoamDir, errorLogFile, wordsLoc and roamSession are made by adding literal strings such as "\\EMPU\\config\\words.txt" to the ApplicationData folder. The Load handler does the same for languages.xml, both for the roaming copy and for the bundled "config\languages.xml" source. It also does it for the Documents fallback used when ProjectPath is empty, and for the words.txt found next to the executing assembly. On Windows this works. Anywhere the directory separator is a forward slash, the backslash is just an ordinary character. "EMPU\config" then names a single directory, File.Exists on the roaming languages.xml fails, and File.Copy cannot find "config\languages.xml" at all. The comment above the copy notes that File.Copy throws when the bundled file is absent, so Load fails outright.

The cause is the hard-coded separator, so the fix is to build every path from its parts with Path.Combine. That way the runtime picks the separator. I could swap in Path.DirectorySeparatorChar and keep the concatenation, but that stays noisy and easy to get wrong. Path.Combine also handles a trailing separator on the base folder. Each segment I pass in the main form is a plain literal such as "EMPU", "config" or "words.txt", never rooted. So Combine's rule that a rooted later argument throws away the earlier ones can't apply in the main form.

The relative source for the languages.xml copy becomes Combine("config", "languages.xml"). It still resolves against the current working directory, as before. The words.txt source is still anchored to the assembly directory. I'm keeping that difference as it is and only fixing the separators. The ProjectPath fallback still changes the setting only in memory. The comment block over the roaming fields says the single CreateDirectory call in Load covers the config folder and its parent, and that stays true as long as empuRoamDir is still the config folder itself.

The same pattern appears across the project. FindCompiler builds its database folder and the Languages_Database.xml path this way. The editor document class does it for the custom language config, the roaming languages.xml, the rename target and the bundled languages.xml. CreateProject does it for its default project folder and for the duplicate-name check. All of these get the same treatment, or the app will half work. I should also search the rest of the solution for "\\" and @"\ in path strings, because the remaining files probably need the same fix.

I'm also taking the long run of control field declarations out of the bottom of this file, from splitContainerMain through spellCheckToolStripMenuItem, and leaving only components. Those declarations probably belong next to InitializeComponent in the designer partial. Before that compiles I need to check that every one of them, including txtStatus, listCompile, the context menus and the encoding menu items, is declared exactly once in the other partial. The doc comments on txtStatus, listCompile and buttonContextMenu should probably move with them.

For testing, I want a harness that points HOME, XDG_CONFIG_HOME and APPDATA at a temporary folder and runs everything on one STA thread. It creates and shows frmMain the way Program.Main does and pumps messages until Load finishes. The test should check that Load does not throw and that the roaming folder contains a real config subfolder holding languages.xml. It should also check that error_log.txt sits directly under the EMPU folder and that words.txt is copied into config when the bundled one exists. Nothing named with an embedded backslash should appear in the roaming folder. A further case starts the form a second time and checks that an edited roaming languages.xml is not overwritten.